The field-arithmetic helpers in CurveMath have names like _RgA, _fYf, _DCe, _MqF and _p6E that say nothing about what they do. The two routines that build the precomputed point tables call them dozens of times, so reviewing that code means keeping a private glossary in your head. I want those helpers to carry names that describe the operation (copy, batch inversion, multiply, canonicalize, zero test) at every call site and in doc comments. The tables they compute must come out exactly as they do today.

Both table builders in this file work the same way. The first fills a width-by-height table. For each entry it converts an accumulated point with _Eje, stores the three-part result into the table with _J9g, and copies the pivot element into pivots with _RgA. One call to _fYf then inverts all width << height - 1 pivots together. A loop multiplies each entry's XPart, YPart and ZPart by its inverse with _DCe, reduces the result with _MqF, and writes it back with _RgA. A final _p6E check on inverses[0] throws "Should not happen." when it is nonzero. The second builder does the same for 1 << bits entries, seeded from _RTF and stepped with _vbD. Its comment notes that 5 bits gives indices 0 through 31.

Nothing here computes the wrong thing. The problem is that the code cannot be read. Each element operation is hidden behind a name that tells me nothing. The one clue is a comment such as "All pivots are handled by one batched call", and it only helps if I already know which call that is. The point-encoding routine elsewhere has the same problem, since it chains more than thirty of these calls. Its doc comment even says its output is "a masked flag from _p6E", which gives the reader nothing to go on.

I could add readable wrappers next to the existing helpers and switch callers over one at a time. That would leave two names for every operation, and the old ones would keep turning up in new code. Renaming the methods where they are defined keeps one name per operation, and the compiler finds every call site I miss. The new names follow what each call visibly does: CopyElement, BatchInvert, MultiplyElements, Canonicalize and IsZeroMask. In the encoding file the same pass covers SquareElement, AddWord, SubtractWord, MultiplyByWord, NegateElement, AddElements and InverseSquareRoot. The point-level routines _Eje, _J9g, _RTF and _vbD keep their current names for now. I am less sure what each one does, and a wrong descriptive name is worse than an opaque one.

This must be a pure rename, so I will leave every expression around the calls alone. That includes the shift expressions. In width << height - 1 the subtraction binds tighter than the shift, so it means width << (height - 1), and putting in parentheses or restructuring it is outside the scope of this change. The throw keeps its condition, != 0, and its message. IsZeroMask probably returns a mask that is nonzero when the element is zero, as _p6E did. The new name should not suggest a boolean, because callers compare it against zero.

Every caller outside this file has to move with the definitions, and so does any doc comment that mentions an old name, such as the one on EncodePoint. I still need to search the whole project for leftover references, including ones inside strings and comments, because the compiler won't flag those. If anything reaches these helpers by reflection or by name, that needs a look too.

For tests, the build itself catches any call site I miss. The behavioral check is that both table builders and EncodePoint produce byte-identical output before and after the rename for a fixed set of inputs. That means comparing every XPart, YPart and ZPart across all width << height - 1 entries of the first table and all 1 << bits entries of the second, and checking the value EncodePoint returns. A test should also confirm that the "Should not happen." path is still not taken for normal inputs.